The FTP demo server no longer matches the framework's handler signatures. The file-request callback and the custom information and query handlers now receive the sender's client type, and sending a file needs that type to choose the target device. The demo should build against the current framework again and send each download back to the client type that asked for it.

Today the demo's handlers take only the sender's user ID. There is fileController_FileRequestReceived, wired through CbFileRequestReceived, plus HandleInformation and HandleQuery. HandleInformation reacts to information type 1 by deserializing a DownloadContract, building a path under FileFold and calling fileController.BeginSendFile with just the user ID. The framework callbacks now carry a client type alongside the sender ID. That probably reflects the broader move toward addressing a user's individual devices, and the updated ReqUserDataContract, which takes a friend ID plus a ClientType, points the same way. So these handler methods no longer fit the delegate and interface shapes.

The smallest fitting fix is to add the ClientType parameter in the position the framework expects: right after senderID in the file-request handler, and after sourceUserID in the two handlers. In HandleInformation I pass clientType through to BeginSendFile so the file goes back to the same kind of client that sent the DownloadContract. Sending to the user without that type could reach the wrong device. HandleQuery and the file-request handler only need the new parameter in their signatures; their logic stays as it is. A test should check that a type-1 information message produces a BeginSendFile aimed at the originating user and client type. The rest of the demo, and anything else that calls BeginSendFile, still needs a look.